The admin pages of the mobile-management controller (AddMobile, deleteMobile, up, Index1) crash with a null reference error when nobody is logged in or the session has expired, instead of sending the visitor to a login page. When they do redirect, they point at a login route the app no longer uses. Uploaded mobile images are also saved and referenced under an "Images" folder whose casing does not match the site's "images" folder. Anonymous visitors should land on the current login page, and uploaded pictures should save and display correctly.

Each admin action reads the session with Session["name"].ToString() and compares the result to "Admin". When the "name" key was never set or the session has expired, the indexer returns null and ToString throws, so the user gets an error page and never reaches the else branch. I am switching to Session["name"] + "". Concatenating a null with an empty string gives "", so the Equals("Admin") check just fails and the redirect runs. I prefer this to an explicit null check in each action because it is a one-line change at every call site and keeps the current structure. The same pattern appears in another controller for Session["username"] in contactUs, aboutUs and Signup, and I am fixing it there too. In Index1 the admin branch sets Session["name"] to " ". That is non-null, so it does not cause this crash, and I am leaving it as is.

The else branches redirect to ~/Home/Login. The login flow now lives at ~/User/newLogin, and the other controller's fallbacks are moving to that route as well. So AddMobile, deleteMobile and up should all send non-admins to ~/User/newLogin.

For uploads, both the add and Update handlers map ~/Images/ on disk and store "../Images/" + fileName in the Path column. I am changing both to lowercase "images" so the saved file and the stored URL match the folder's real casing. On a case-sensitive host this mismatch would break either the save or the image display. A third controller's upload code gets the same change. Rows already stored with the old prefix will still say "../Images/", which probably needs a look.

Tests should cover three things. With an empty session, each admin action should redirect to ~/User/newLogin and not throw. With "Admin" in the session, the action should return the view. An upload should write the file to the lowercase folder and store a Path starting with "../images/".